Tickets from a catalogue imported through the DTA configurator cannot be sold correctly at the automat. When a customer buys one of these imported passes, the price list lookup does not pick up the VAT rate, printable flag or unit label that the import recorded, so the receipt's tax line is wrong and the ticket may be handled badly. Imported tickets should sell at their configured price with the right VAT. For example, a 50 adult ski pass should print "Montant au comptant : 50" and "Dont TVA : 3.57". Sites that set up their catalogue by import depend on this for correct fiscal receipts.

FindTickets builds one query that joins Ticket and Price with TicketSale, ProductType, CustomerType and Unit. It takes the tax rate and the printable flag from the TicketSale row (s.TaxRate, s.Printable) and the unit label from Unit. GTicketInfo then reads those columns by name. For a catalogue written by the configurator import, these values probably sit somewhere else. The rate is reachable from the ticket's TaxCode through the Tax table, printability is a property of the Ticket itself, and unit codes resolve against Validity rather than Unit. So an imported ticket comes back with no usable rate, and the receipt's VAT line cannot match the expected 3.57 on 50. I still need to check the schema to confirm where the import writes each of these.

I'll fix the query and leave GTicketInfo alone. I'll read t.Printable, join Tax as x on CompanyCode and t.TaxCode, and alias x.Rate back to TaxRate. I'll point the u alias at Validity so UnitLabel keeps its name. Because the output column names stay the same, no caller has to change. A fallback that merges s.TaxRate with the Tax table might look tempting, but it would keep two sources of truth. Tax is keyed by company and code, so the new LEFT JOIN yields at most one row per ticket and does not multiply rows under the DISTINCT. A ticket with no TaxCode will return a null TaxRate, and GTicketInfo probably needs a look to be sure it treats that as zero rather than failing. The TicketSale join stays for WithPhoto, the sale dates and Caution_Code.

The test should start the SOAP host and import a catalogue through GDTAConfigurator.Import. It then switches to the company the import created and sells an adult ski pass. It should pin both the cash amount and the VAT line on the receipt. The test fixture also has to copy the Db and Message data folders so that the import has what it needs.